In the collectivity form, the ValraZo edition for meals taken and its explanation report no longer reliably reach the intended CollectiviteValraZo class. The unqualified name probably clashes with another identifier now in scope. The same name is also used by the next-year registration and dossier reset actions. Both reports should keep calling the same ValraZo data routines with the same establishment, date range and flags as before, and the project should build cleanly.

Today the edition code in frmCollectivite calls CollectiviteValraZo.GetRepasPris and CollectiviteValraZo.GetExplicationRepasPris by bare name. It passes the selected establishment and the period start. The period end is moved forward one day so the last day counts in full, and the ByRef labels and flags follow. Elsewhere in the same partial class, the enum is already written as [Global].CollectiviteSpecificite.ValraZo. So the Global container is the established way to reach these shared types, and the bare CollectiviteValraZo is the odd one out. The bare name probably now binds to the wrong symbol or becomes ambiguous after another identifier with that name came into scope. The System.IO.File qualification being done in RegionAlsace suggests the same kind of name clash is happening with File there.

I'll qualify each call as [Global].CollectiviteValraZo, with brackets because Global is a keyword in VB. This matches the existing CollectiviteSpecificite usage. Renaming the clashing symbol or adding an import alias would touch more code and could hide the same problem elsewhere. Qualifying changes only where the name is looked up. The arguments stay exactly as they are, including the AddDays(1) exclusive end date and the ByRef flags that feed the report parameters.

The other part of frmCollectivite also calls IsApplicationInscriptionsRequise, AppliquerInscriptionsAnneeSuivanteValraZo and RazDossiersValraZo by bare name, and these need the same qualification. I still need to search the project for other unqualified uses. The checks are that the project compiles and that both reports give the same totals for a linked establishment over a period like 1 Apr to 31 Jul, with the last day included. The warning for an establishment not linked to RENMEMEX should still appear.